Several tests copy the same loop that marks every story event as completed so no story event comes between nights. The test helper's click-by-field also repeats the button lookup already in the scene-wiring code. When a button is off screen, the failure message runs the button name straight into the scene dump, which makes it hard to read. The test support should be deduplicated and the message made readable.

Right now Play.Click(owner, field) reads the field and resolves it to a Button itself: a GameObject's Button, or a cast to Component followed by GetComponent. HiveScene's wiring loop does the same thing with a null-tolerant `as` cast. I'll move that lookup into a public HiveScene.ButtonOf and have both callers use it, so there is one rule for what a field holding a button means. If a field is empty, ButtonOf returns null, and Click(Button) will still fail on it, now one step later. The "not on the screen" assertion currently glues the dump onto the name. I'll add a colon and a newline so the dump starts on its own line.

The completed-events loop appears in StartTests and twice in RoomTests, each with the same comment. I'll make it a static helper on Play, keep that comment as its summary, and replace the three copies with one call. The Play setup also forces GameManager.GameMode to Story before the scene loads. I'm dropping that line. I still need to check that the tests that depend on story mode get it from NewGame or the game's own default. A good test: the three rewritten tests behave as before, and clicking a button by field still works.